The glyph-rendering code in FixedDocumentImageBuilder calls unreadable names for glyph lookup, glyph emission and the begin/end glyph hooks. These calls need to use the readable typeface and renderer API, so the image builder compiles against that API and its behaviour is clear to maintainers.

Right now the loop that walks UTF-32 code points gets a glyph through an opaque chain on font.Typeface, typed as abd.GlyphIndex, and passes it to a method called ueo. The two overrides that open and close a glyph path have meaningless names. Going by their bodies, the first creates a new GraphicsPath and the second checks for ItalicSimulation. So they are really BeginGlyph and EndGlyph. The lookup is Typeface.GetGlyphIndex returning Cyledex.Drawing.GlyphIndex, and the emit call is RenderGlyph. I rename these call sites and override signatures to those names. I leave the origin advance, which uses MeasureStringWidth divided by Scaling, and the path logic as they are.

The overrides only compile if the base renderer class declares BeginGlyph and EndGlyph as overridable with the same signatures. That still needs a check, along with whether GetGlyphIndex takes a UTF-32 int. Related files are also moving to PdfSharp and DocumentFormat.OpenXml, so the build as a whole is the first test. After that, rendering text should produce the same glyph paths as before, including italic-simulated fonts and surrogate-pair characters.